Avatars that should sidestep an approaching enemy move sideways toward it, and the result also depends on where the avatar stands on the field. They should sidestep away from the enemy, relative to their own facing. The state's update also skips its base class's per-frame logic.

Right now the dodge direction is worldToLocalMatrix times EnnemyPosition. Multiplying a Matrix4x4 by a Vector3 treats it as a direction (w = 0), so the avatar's translation is ignored. The enemy's world position is only rotated, not placed relative to the avatar, so the sign of the local x part can be wrong when the avatar is away from the origin. Even when the sign happens to be right, nothing negates the vector, so the avatar sidesteps toward the enemy. I'll use MultiplyPoint to get a true local position and negate it, keeping the existing NoY().NoZ() step so the dodge stays sideways. The Avoid method in the Metegol avatar code has the same bug and gets the same fix, along with its doc comment.

Separately, Update never calls base.Update(), so whatever per-frame work the base state does is probably being skipped. I'll call it first. If the enemy sits exactly on the avatar's local forward axis, local x is zero and the dodge vector is zero. That case still needs a look wherever the result is normalized. A test should place an avatar away from the origin, put the enemy on its local right, and check that the dodge points to its local left.